In the code that records a newly caught fish, a local variable holding the fish's bit index inside one stored bitfield is called `effect`. The name says nothing about its role, so the storage-bucket and bit-mask logic is hard to follow. A clear name is wanted, with behaviour left exactly as it is.

The method copies `value` into `effect`. If it exceeds 39 it subtracts 39 and reads the "FishStorage3" and "NewFishStorage3" prefs. If it exceeds 19 it subtracts 19 and reads the "2" pair. Lower values probably use the state loaded earlier in the method. The result is then used as a count: the loop starting at 1 shifts `mask` left to build the bit to OR into `fishState`, and a matching loop shifts `mask_two` right to test the "new fish" flag. So the number is a 1-based bit position within one 32-bit bucket. Calling it `effect` hides that.

I will rename it `bitPosition` everywhere it is used in this method. I will not change the thresholds, the subtractions or the loops. Fixing or simplifying the offset logic should be a separate change, not part of a rename. A test should check that the values at the bucket boundaries, such as 19, 20, 39 and 40, still pick the same prefs key and set the same bit as before.